The constructor comments in this page's code-behind point readers at ".3" and ".4", numbers that match nothing a reader can find. They should name the pieces they mean (the delete-swipe view and the row card) so the wiring of listView can be followed without guessing.

The constructor calls InitializeComponent and then sets listView.RightSwipeTemplate from CreateDeleteSwipeView and listView.ItemTemplate from LoadDataTemplate. The comments above those two assignments say the swipe "shows the delete of .3" and each row "is the card of .4". Those numeric labels probably point to some numbering of the page's parts, but nothing in this file tells a reader what ".3" or ".4" is. The behaviour is fine. Only the explanation is opaque.

I'm rewording the two comments to name the parts, the DeleteSwipe piece and the RowCell piece, and keeping the rest of each sentence: the SwipeCommand note and the list of card fields (customer, dates, number, amount and status). I'm not renaming CreateDeleteSwipeView or LoadDataTemplate, because that would spread into other code for a comment-only fix. I still need to check whether other files use the same numbered labels and should get the same wording. Since nothing executable changes, no test is needed beyond the page still building.